In the HOBO file viewer, adding a channel that already exists on the chart doesn't get recognised as a duplicate. The chart ends up with extra series for the same channel, or it updates the wrong one. Each channel should map to exactly one series, and re-adding a channel should only refresh its labels and visibility.

Right now `AddChannel` decides whether a channel already exists by comparing each series' `GroupId` against the incoming `Tag`. The branch that refreshes an existing channel uses the same `GroupId.Equals(Tag)` lookup. That's the wrong key. The channel's identity is its tag, and the group id is passed separately as `groupId`. Several channels can share a group, and a tag can match some unrelated group number, so the check misfires both ways. It can append a duplicate series, or retitle and hide some other series.

The fix is to match on the series' own `Tag`, which is stored as a string, so I compare it with `Tag.ToString()` in both the `Any` check and the `FirstOrDefault` lookup. Both places have to use the same key. If they don't, `FirstOrDefault` could return null inside the else branch, and `data.Title` would throw. A test should add two channels in the same group and confirm there are two series. It should then re-add one tag with a new title and confirm only that series changes its `Title`, `Units` and `Visible`.